The CFF parser gets advance widths wrong for glyphs whose charstring calls a subroutine before its first drawing operator. This is common in subroutinized fonts. The width reader stops at the first operator it meets. When that operator is callsubr or callgsubr, it gives up and returns defaultWidth, even when a width operand was pushed before the call, or the first stem or move inside the subroutine settles the width. Widths should come out right whether the deciding operator is in the glyph's own charstring or in a local or global subroutine, because wrong widths break layout.

Today `Execute` walks a single charstring from `offset` to `offset + length`, collecting operands in `operands`. It settles the width at the first real operator: by the operand count parity and the specific operator, it returns either `nominalWidth + operands[0]` or `defaultWidth`. Any operator it does not recognise reaches the `default` branch. That includes byte 10 (callsubr), byte 11 (return) and byte 29 (callgsubr). For those it probably returns `defaultWidth` or bails out. So a glyph like "w 3 callsubr" where the subroutine starts with hstem loses its width.

The cause is that Type 2 subroutines share the caller's operand stack. A width pushed before the call counts toward the first stem or move inside the subroutine. To decide correctly I have to follow the call into the subroutine body and keep the same `operands` list. I should not treat the call as a terminator. The parser therefore needs the subroutine tables. The Global Subr INDEX comes right after the String INDEX, so I can read it with `ReadIndex(span, stringIndex.Next)`. The Local Subr INDEX is referenced from the Private DICT by key 19, as an offset relative to the Private DICT's own start. That means `privateOffset + subrsOffset`. When the Private DICT is missing or lacks key 19, the local list stays empty.

Inside `Execute` I considered recursing on each call. An explicit stack of saved `(cursor, end)` pairs fits the existing loop better, though. On a call I pop the subroutine number from the end of `operands` and add the bias. The bias is 107 for fewer than 1240 subrs, 1131 for fewer than 33900, and otherwise 32768. I push the return position `cursor + 1` with the current `end`, jump to the subroutine's range, and `continue`. On return I pop and resume. I'll use `continue` so the shared cursor-advance logic below the switch does not run, which is why I push `cursor + 1` myself. I still need to confirm how the loop advances past single-byte operators, to be sure this matches. I also need to check the behaviour when a subroutine body runs out without a return: the loop condition `cursor < end` ends the walk and falls through to whatever the function returns after the loop.

Edge cases need explicit guards. A call with no operands returns `defaultWidth`. So does an index below zero or not less than `subrs.Count`. A `return` with an empty call stack returns `defaultWidth`, and so does nesting past ten levels, which matches the Type 2 limit. The depth cap also stops a self-calling subroutine from looping forever. An empty local list gives bias 107 and every index fails the bounds check, so fonts without local subrs behave as before.

The call site in the per-glyph loop that fills `font.FdSelectors` has to pass `localSubrs` and `globalSubrs`. The doc comment on `Execute` should say that calls and returns are followed and do not end the scan. Nothing else calls `Execute` in this file as far as I can tell, but that is worth a quick search.

Tests should cover several cases. The first is a glyph whose charstring is "width subrIndex callsubr" with a local subr beginning with a stem hint; it should give `nominalWidth + width`. The same shape without the width operand should give `defaultWidth`. A callgsubr case should exercise the global table with the right bias. A subroutine that only pushes operands and returns should let the caller's following operator decide. Bad inputs should each give `defaultWidth`: an out-of-range index, a call with an empty stack, a stray return, and self-recursion that hits the depth limit.